When the car goes at or above the highest gear limit, the engine sound code runs past the end of the gear table, so the pitch cannot be worked out. At top speed the engine pitch should keep rising within the top gear band instead.

In UpdateEngineSound, the loop walks all of gearRatio and stops at the first limit above currentSpeed. If no limit is above it, i ends at gearRatio.Length, as the existing comment admits. The lines between the loop and the pitch formula then probably read gearRatio at index i to get currentGear, which is one past the end. That probably throws or leaves a bad band instead of giving a pitch. The pitch formula, (currentSpeed - nextGear) / (currentGear - nextGear) + 1, expects i to name a real band.

The smallest fix is to stop the loop at gearRatio.Length - 1. Then i falls back to the last gear, and the last band keeps going past its limit, so pitch simply climbs to 2 and above. Adding a clamp or a special branch after the loop would do the same thing less directly. I still need to check how the code in between picks nextGear when i is 0 or when there is a single gear. I also update the comment.

A test should set gearRatio to { 5, 8 } while the car is at about 8 and check that pitch equals (currentSpeed - 5) / 3 + 1. It should also confirm that the pitch under the default gears is unchanged.